The test helper that waits out a cut-scene returns too early. It stops on the first frame the game reports no cut-scene, but that flag can be false for a single frame and then turn true again. Tests then act mid-cut-scene. The helper should only return once the cut-scene is really over, and still give up after 10 seconds.

Right now AfterCutScene steps at least two frames. It then stops at the first loop check where ToolBox.gameIsInCutScene is false, with a limit of 600 iterations. Other parts of the harness are moving toward deferred effects. Clicks, hovers and slides now act inside the next frame, and scene loads and unloads finish a frame later. Because of that, the cut-scene flag can probably drop for one frame between two steps of a sequence, or before a cut-scene starts. A single false reading is not enough evidence that the cut-scene has ended.

I'll keep a counter of consecutive frames that end with the flag false. It resets to zero whenever the flag is true, and the loop exits once the counter reaches 2. The 600-frame cap stays. The helper still steps at least two frames, so callers see the same minimum as before. I chose a short run of clear frames over a fixed longer wait, because the test stays fast when the cut-scene ends cleanly. The doc comment needs to describe the new rule. A good test would set the flag false for exactly one frame between two cut-scene segments and check that AfterCutScene does not return in that gap.